During the system data upload, companies with a blank company address still pass validation when the task's address source is set to the company (physical) address. They should be rejected, just as companies with a blank postal address are when postal is the source.

ValidateCompanyDetails is meant to fail a company only when the chosen address field is blank. The comment says the physical and postal sources are the ones checked. The postal branch compares against CompanyAddressSource.PostalAddress and checks CompanyPostalAddress, which is consistent. The first branch, though, compares against CompanyAddressSource.PhysicalAddress while checking cCompany.CompanyAddress. The task data probably carries CompanyAddressSource.CompanyAddress for the physical source, so that branch never fires and blank company addresses slip through. I'll compare against CompanyAddress, the member that matches the field being checked. I won't rename or re-map the enum, because task parameters probably depend on its existing names and values. I should also look for other comparisons against PhysicalAddress elsewhere.

Whitespace-only addresses still fail through String.IsNullOrWhiteSpace. Any other source still falls through to a pass. A test should pin four cases: the CompanyAddress source with a blank or whitespace CompanyAddress returns False; the same source with a filled address passes; the postal behaviour is unchanged; and some other source passes even when both addresses are blank.